The Ipi block logic code refers to `ITimestampData`, `IObjectOriginInfoData` and `IGeneralBlockSourceData` through short, relative `Model.…` names. Inside the `Siemens.Welrator.PlcLanguages.BlockLogic.Ipi` namespace those names can resolve wrongly, or not at all, now that types are being reorganised across the solution. The code should name these interfaces unambiguously, so that it builds reliably and keeps pointing at the `Siemens.Welrator.Lang.Model` types it means to use. Behaviour must stay exactly as it is.

In `InitialiseTypeBuilder` the code pulls `ITimestampData` and `IObjectOriginInfoData` off `m_Block` through `Model.Structures.…` and `Model.Blocks.…`. The language check for `CodeBlock` or `DataBlock` uses `Model.Blocks.IGeneralBlockSourceData` the same way. The odd part is that one line in the same method already uses the fully qualified `Siemens.Welrator.Lang.Model.Blocks.IGeneralBlockSourceData`. So the intended target is clearly `Siemens.Welrator.Lang.Model`.

A bare `Model.` prefix is resolved by walking outward through the enclosing namespaces and the usings. As namespaces across the solution are being tidied, that lookup can land on a different `Model` or fail outright. I'm fixing the same class of problem elsewhere too: `IEC.BlockClass`, `TypeSystem.BlockClass`, `Editor.Logic.BlockKind` and the `Exceptions.NetException` reference are all being spelled out in full.

I could add a using alias or a using for `Siemens.Welrator.Lang.Model.Blocks`. But an alias adds another name to keep in sync, and a plain using could bring in new ambiguities with other imported namespaces. Writing the full name at each of the three sites matches the existing `IGeneralBlockSourceData` line and the style of the sibling changes. The `As<T>()` calls, the timestamp reads (`InterfaceModified`, `OMSpTypeModified`) and the numeric cast of `BlockLanguage` stay untouched. This is purely about naming, so runtime behaviour doesn't change. I should still check the rest of the file for other relative `Model.` references.

A build is the main check. A test would confirm that the type builder still gets the same name, timestamps and origin info, and that the block language mapping for code and data blocks gives the same values.